When we load a sheet-metal part (BlecheVerblechung) from the Garleren article table, there is no constructor that takes the table row's data. Each caller has to create the object and then set every field separately, which is verbose and easy to leave half-filled. It should be possible to build a complete sheet in one call from the article data plus its surface, type of cladding and sheet type number, matching the other Garleren article kinds.

BlecheVerblechung can be constructed by copying an existing instance, which calls p_BlecheVerblechung.CopyTo(Me, False), and it has a Copy() function. There is no way to create one directly from article data. Profil and Buegel are getting the same kind of constructor, and the base article class is getting one that takes article number, Bezeichnung (Beschreibung1), Format (Beschreibung2), Einheit, Hersteller, Lieferant and Einbauanleitung. I chain to that base constructor, then set the three fields specific to sheets: Oberflaeche, ArtDerVerblechung and BlechTyp from p_Nummer. This keeps the shared mapping in one place, which is better than repeating the assignments or copying from a prototype object.

The parameter order should match Profil and Buegel so that the Garleren loading code reads the same for all three. BlechTyp just receives the integer as given. Whether that number needs a range check probably depends on how the table is filled, and I still need to look at that.

A test should build a sheet this way and check that:
- every base field ends up where expected;
- Oberflaeche, ArtDerVerblechung and BlechTyp hold the passed values;
- Copy() keeps them.